Publishing more than one package through the same package builder wrapper makes the later packages also carry the earlier packages' content, because all saves go to one shared builder. Each save should produce a package with only what was added for that package.

PackageBuilderWrapper keeps a single NuGet PackageBuilder in a get-only auto-property that is initialised once. Its own comment says repeated publishes through the wrapper add to the same builder. Save just writes that builder to the stream and leaves it as it is. So when a caller reuses one wrapper, whatever the earlier publish added is still there when the next one is saved. That is the leakage.

I'll make the property settable and assign a new PackageBuilder right after saving. I prefer this to asking callers to create a new wrapper for each package, because the wrapper probably gets handed out through IPackageBuilder and reused. The reset only happens once the save succeeds. If the save throws, the builder keeps its content, and that still needs a look. I'll also update the comment on the property. A test should publish two different packages through one wrapper and check that the second package holds only its own metadata and files.